Several comments across the code open with the hedge "Plainest reading" (or "Plainest reading of …"). They describe parameter classes, adaptive-map calculations and a doc summary. The hedge makes the comments sound unsure of what the code does, when they should simply state it. Reword these comments so they read as plain descriptions of the behaviour. No behaviour should change.

The comments in question sit above constructors and Calculate overrides. In this file that means the map-type parameter reading MAT_RETTA_MASK, the "media isto" calculation on the type 1 adaptive map, the target parameter reading OBD_OBIETTIVO, and the warning that fires when AdatMaps.EnabledCount() is above zero. Each one already says what the code does, but it opens with "Plainest reading", which suggests the author was guessing. For a maintainer that phrase adds doubt and no information. The fix is to drop the hedge and keep the description. I will not rewrite the substance, because the descriptions still match the code next to them. For example, the warning comment says "as soon as one of the two adaptive maps is enabled", and the code tests EnabledCount() > 0.

The same hedge appears in other files, so I'll handle them together for consistency: the ball-1 comment next to the TUNEADATSELECT check, the ContribMapEnabled comment next to ABIL_CIL_FUEL_PORT, the row-weighting comment about TIPO_CARB_MASK, and the summary of the write-from-file routine. In that summary the phrase runs across a line break, so I need to reflow the sentence rather than only delete a couple of words. After the edit I'll search the project for any "Plainest reading" left over. Only comments change, so there is nothing new for a test to check. A successful build is enough.